This file still builds its template references against the runtime context type under its old CodeFluent name. That type is now GalreTo.Runtime.GalreToContext, and the project-wide rename has to be finished so the file compiles and the generated templates resolve the right runtime assembly. Stale imports for namespaces the file no longer uses should also be cleaned out.

In the template setup inside GalreTo.Model.UI, the code registers reference directives for Entity, System.Diagnostics.Trace, the runtime context type and System.Xml.XmlDocument. The context is still named GalreTo.Runtime.CodeFluentContext. Elsewhere the runtime context is now used as GalreToContext, for example GalreToContext.Is64BitsProcess, so this reference will probably no longer resolve. The fix is simply to point the directive at GalreTo.Runtime.GalreToContext. Any type from the runtime assembly would pull in the same reference, but the context type is the clear choice and matches the rest of the rename. The directive order and the path-setting comment around it stay as they are.

I am also dropping the using directives for GalreTo.Model.Common.Xml and GalreTo.Model.Utilities. Sibling files are losing similar unused imports, and I still need to check that nothing in this file depends on those namespaces, since a missing one would break the build. A test should confirm that a template built here carries a reference to the assembly that defines GalreToContext.